The detect-pack reinvestigation tests open a suspect's card by sending OnClick straight to whatever the centring component has centred. No player does that, so the tests say nothing about whether tapping a card really opens its scene. Reading the first suspect also depends on pressing next and then prev. On top of that, no test checks the agent's line that the reinvestigation types. The tests should read a suspect the way a player does: by tapping the chosen card. They should also check that the agent's line is fully typed, so that a break in either shows up.

Right now ReadSuspect takes a list of arrow handlers and calls each one on csStoryResultDetectReinvestigation, with OnBtnNext as the default. It waits two frames, then takes UICenterOnChild's centeredObject and sends it "OnClick". Nothing about hit-testing or the card's button wiring is involved, so a card that can't be tapped, or that reacts to the wrong handler, would still pass. The test that reads both suspects gets to the first card by going next and then prev. That proves the arrows work, but it hides the simpler fact that the first card is already centred when the reinvestigation opens.

I want the helper to say which card it means. I'll change it to take a card number. For the second card it presses OnBtnNext once, and for the first card it presses nothing. Then it taps "DetectReinvestigationItem(Clone)#" plus the number through the harness's tap command, so the input goes through the same path as a touch. The rest of the helper stays the same: it waits for the Story level, then waits for the reinvestigation to come back with its two csStoryResultDetectReinvestigationItem cards. I'm choosing a tap over keeping SendMessage on the centred object because the point is to prove the cards react to touch. Tapping by index and not by centred object also makes each call site say plainly which suspect it reads.

There is one edge case to keep in mind. The card being tapped should be the centred one. If the scroll view is a single card wide, a tap on a card that isn't centred probably wouldn't land, so the next arrow is still needed before tapping card 2. I also keep the two-frame wait, since centring and the tap target likely need a frame or two to settle. The prefab registration that builds the reinvestigation's grid probably needs checking so the cloned items exist under that name and are tappable, and I'll look at it as part of this.

I'll update the call sites to match. The perfect-result test reads card 2. The retry test reads card 2 after OnRetry. The test that reads every suspect reads card 1 and then card 2, which replaces the next-then-prev dance. In the perfect-result test I'll also read the agent's line. That is the csUIVerticalLabel under the reinvestigation's "_labelNormal". I'll wait until its text equals "Who among them is lying? Look again." and then assert it, so the typing really finishes and shows the right words.

These tests should pin down four things: tapping the centred card opens that suspect's story and comes back to a two-card reinvestigation, the first card needs no arrow, the second needs one next, and the agent's line reaches its full text. The existing results should still hold afterwards: the perfect result, the fail and retry with its HP cost, and no exceptions.